In the comment list, if I am editing one comment and then open another for editing, the first comment keeps my unsaved text in read-only view. Switching rows should discard those edits, restoring the original text the same way closing the edit area does.

Today OnOpenEditArea flips every row in ItemList to CommentStateType.ReadOnly without touching its text. That matches the existing comment, which says only a row closed through OnCloseEditArea gets its backup restored. As a result, a row that was Editable when the user opened another one keeps its half-typed text as if it had been saved. _backupContent still holds that row's text from when editing began, because it is only overwritten afterwards with item.Text. So I can restore it inside the same loop, before the overwrite.

I check State for Editable rather than restoring unconditionally, so read-only rows are not clobbered with another row's text. This relies on only one row being Editable at a time, which the single shared backup probably already assumes. If the user reopens the row that is already Editable, the loop reverts it before item.Text is read. The fresh backup is then the original text, which seems right. A test should pin that the previous row shows its original text after switching, and that other rows stay unchanged.